Building the audio request objects takes too many arguments. Callers wanting an old-version voice by name, a line voice with no emitter, or a music track with the usual switch behaviour must still pass every parameter. That clutters call sites and blocks shorter calls that other code probably already makes or needs. Only the name, line id or file name should be required. Everything else should fall back to sensible defaults.

Right now OldVersionVoiceInfo.GetOldVersionVoiceInfo requires name, cue sheet name, the "together" name and cue sheet, a GameObject, loop and is3d, and only type has a default of 1. LineVoiceInfo.GetLineVoiceInfo requires an emitter even though is3D and isDone already default to false. MusicInfo.GetMusicInfo requires isChange while fade_time and isLoop already default. Each of these fills a shared singleton instance and returns it. So adding defaults changes only what callers must write, not how the info gets built.

I'll give the trailing parameters optional defaults. Strings and the GameObject default to null, loop and is3d to false, and isChange to true, which matches what a music request normally means. I'm choosing defaults over new overloads because optional parameters keep one entry point per class. Overloads would also risk ambiguous calls when some arguments are null. Existing callers that pass everything keep compiling unchanged. One thing to watch: a null emitter or null cue sheet must be handled wherever these fields are used, and that code still needs a look. A test should build each info with only its required argument and check the resulting fields hold the chosen defaults.